When a chart period switch fails while loading, the chart stays on the new timeframe even though its data never loaded. The period label and the displayed bars then disagree. A failed switch should leave the chart on the period it had before.

The period-change handler copies `CurrentSymbol`, `CurrentSymbolId` and `previousPeriod` up front. It then sets the new period before loading, so the zoom handler and history download use the new timeframe. A comment says the period is restored if loading fails. The catch block, however, only writes a debug line, so an exception leaves `CurrentPeriod` at `newPeriod`. Also, `previousPeriod` is declared inside the try block, so the catch can't reach it. I'll move that declaration above the try and restore the old period in the catch.

The restore is guarded by checking that `CurrentPeriod` still equals `newPeriod`. Since this is async void and can await, the user may have picked another period while this load was in flight. In that case the failure shouldn't override their newer choice. A test should force the load to throw and check that the period reverts. It should also check that a period changed mid-await is left alone.